When the launcher updates from a zip, a folder that the zip contains but the installed launcher lacks is not created inside the install folder. Any file in that new folder then fails to extract. New subfolders should land inside the destination folder.

The extraction code works out PathExtract, the folder part of each entry, and creates it with Directory.CreateDirectory(destinationDirectoryName + PathExtract). That is plain string concatenation. If destinationDirectoryName has no trailing separator, "added/" becomes a sibling whose name is glued onto the install folder's name. The file is then written to Path.Combine(destinationDirectoryName, file.FullName), where no folder exists. Existing folders like "sub" still work, probably because the test already creates them, which hides the bug. I'll switch the folder creation to Path.Combine so it matches how completeFileName is built. Whether PathExtract ever starts with a separator still needs a look, because Path.Combine behaves differently for a rooted second part.

The test should extend the zip with a second entry, "added/launcher.txt", in a folder the old install does not have. It should then assert that the file exists under folder/added with content "new". The existing check on sub/launcher.txt stays.